When a user opens a showcase project whose bundle file is missing or cannot be read, the viewer hides the menu, shows the loading screen, and never recovers. Picking a project with no bundle should count as a loading error: the loading screen should go away and the menu should come back, so the user can choose another project. A later successful load should not still report the earlier error.

Today the load coroutine in S_ZENRILIO_LOAD_SHOWCASE hides Menu and Showcase_Menu_UI and turns on loading_UI. It then reads the bundle from persistentDataPath/showcase/ under the project name and keeps request.assetBundle in levels. If the file is missing or unreadable, levels is null. The code still goes on toward loading a scene that isn't there, and nothing ever turns the loading screen off. I'll check levels right after the request finishes. If it is null, I set loadingError, hide loading_UI, show Menu again and yield break. Failing early here seems better than guarding each later use of levels, because nothing after that point makes sense without the bundle. loadingError also has to be reset to false at the start of every load, or a failure would leak into the next successful attempt.

For the test, the existing showroom flow is a good base. Before using the showcase button, I call loadSceneAB("Absent") and advance the loop. Then I assert three things: loadingError is true, loading_UI is inactive, and "Menu" is found. After the real project loads, I assert loadingError is false again, which covers the reset.